ColumnEnumAttribute, which describes the table column behind each member of a column enum, publishes more than anything uses. It exposes primary-key, identity, nullability and length properties alongside the name, .NET type and DbType, but only those last three are read. The extra members widen the API and suggest behaviour the tool does not have. I want the attribute's public surface cut to what is actually consumed. Every existing column enum declaration must compile unchanged, and filtering and stored-procedure calls must behave as they do now.

Right now the attribute's constructors take a name, system type and DbType, plus key, identity, nullability and length. All seven go into private fields, and each has a read-only property. The filter classes and StoredProcedureProvider probably read only Name, SystemType and DbType. I still need a project-wide search to confirm that nothing reads IsPrimaryKey, IsIdentity, AllowDbNull or Length, including any code that fetches properties by name through reflection. If that holds, those four properties and their backing fields are dead weight. This is part of a wider trim: the filter builders are also losing unused members such as IgnoreCase, UseAnd and most of the Append* comparison helpers.

The obvious alternative is to remove the matching constructor parameters too. That would force an edit to every member of every column enum, which is a lot of churn. The column enums still describe the key, identity, nullability and length of each column, so I keep both constructor signatures and simply stop storing those arguments. The class summary should say so: the enums state these facts, but only the name, .NET type and DbType are kept. The short constructor's doc also mentions that Length is -1. That only made sense while the property existed, so it goes, and the doc just says the column has no length.

Nothing about the SQL produced should change. The unit tests need to confirm that filter text still quotes values and joins expressions with AND or OR. They should also confirm that parameterised queries still pick up the DbType through the attribute, for example Int32 for Umur with the value converted to 2. Beyond that, the project just needs to build with no remaining references to the removed members.